The album category page lists movie and TV categories, each followed by links to mvlist_tag.aspx. When a category or album name contains characters such as "&", "<", quotes, spaces or non-ASCII text, the markup can break or the target page receives a truncated or wrong name. Names should appear on the page exactly as stored, and each link should pass the full album ID and name through to the target page, in both the movie and TV sections.

Right now the page builds its output by string concatenation. The category name in albumClass is appended to movieClass and tvClass as-is, and each album link comes from a string.Format that places albumID and albumName straight into the query string and albumName again as the link text. So any markup-significant character in a name is taken as HTML, and any "&", "#", "+" or space in albumName changes how the query string is split or decoded. I'll fix this where the text is emitted. Visible text (the category name and the link text) gets Server.HtmlEncode, and query-string values get Server.UrlEncode. Encoding at storage time would change the stored data and affect every other reader of those columns, so I'll leave the data alone and encode only for this output. albumID is probably numeric, but I'll URL-encode it too, so the link stays intact whatever the column holds.

The movie and TV blocks repeat the same pattern and both need the same change. Server.UrlEncode turns spaces into "+", and Request.QueryString decodes that back. I still need to check that mvlist_tag.aspx does not decode albumName a second time, and that it encodes the value when it prints it. A test should use album and category names containing "&", "<", a quote, a space and non-ASCII characters, then check that the text renders literally and that following the link delivers the same albumID and albumName to the target page.